Copying a System.Drawing.Font into a font data object sets the name, size, bold, italic, strikeout and underline values. However, the object's record of which font properties hold non-default values stays stale afterwards. Code that relies on that record then treats the copied properties as unset. The record should match the fields after the copy.

The method that takes a Font and an overwrite flag writes each of the fields directly. It sets this.underline, and probably this.name, this.sizeinpoints, this.bold, this.italic and this.strikeout in the same way, either when overwrite is true or when the field is still at its default. Because it assigns the backing fields and does not go through the property setters, whatever the setters normally do to keep the AppearancePropFlags non-default bits current never happens here. That bookkeeping is probably MaintainNonDefaultFlags. So after a copy, the flags can say FontBold is default while bold is True, and the reverse can also happen.

I want to resync all six flags once, at the end of the method, from the final field values. Routing each assignment through its setter would fire change notifications one at a time, which I'd rather avoid. The default tests need to be exact: the name is default when it is null or empty, the size when sizeinpoints is 0, and each boolean when it equals DefaultableBoolean.Default. With overwrite false, fields that were already set keep their values, and the flags should still describe them correctly. A test should copy a bold, underlined font into an empty object and check that the matching flags are set. It should also check that merging with overwrite false leaves the flags consistent with the unchanged fields.